The provisioning wizard has two problems. First, when the selected controller is an ElsatraAdminVServer, the page validates without a pass-through controller chosen, so the user can go on with an incomplete configuration. Second, when the connectivity check fails, the wizard still runs the role and storage checks and the filer and LUN work before it reports error 1113. The failure should stop the page right away, with no further work. The missing pass-through choice should be flagged on its dropdown like other required selections.

The validation method already rejects a missing controller by setting an error on controllerComboBox with Validation_Select_From_Dropdown and returning false. It says nothing about wizardModel.passThroughController, even when the controller is an ElsatraAdminVServer. I'll add a matching check for that case and put the error on passThroughComboBox with the same resource string, so it behaves like the existing dropdown checks. Non-VServer controllers are unaffected.

In the connectivity method, verifyConnectivity's result in ret is only checked at the very end. Before that, the code runs the CreateStorageRepository role check and a block that goes on to controllerManager.UpdateLuns(physFiler). All of that runs against a controller we already know is unreachable. Then it shows ERR1113 and clears wizardModel.hosts. I'll move the null check to right after verifyConnectivity: show the same message box, clear hosts so a later pass reloads them, reset the cursor to Default, and return false. The cursor reset matters because the early return skips the reset at the bottom of the method. Without it the wait cursor would stay on. Since everything after the check can then assume ret is non-null, the tail of the method no longer needs its else branch. It sets result to true and loads hosts through HostUtil.GetXenHosts when they are null or empty.

I still need to look at whether the role-check branches return early and whether each of them resets the cursor too.

Tests should pin down three things. A null connectivity result should produce the 1113 error, null hosts, a false return and a default cursor, with no UpdateLuns call. A VServer controller without a pass-through controller should fail validation. A reachable controller should still load hosts.